The information element descriptors, such as FtpUploadDataTransferTimeDescriptor, need to work with the renamed SinglePropertyAccessor attribute parameter. They also need to be extensible from other source files so that additional members can live beside the hand-written code. Today they pass the old argument name and are closed classes, so they no longer fit the rest of the codebase.

FtpUploadDataTransferTimeDescriptor is a sealed class deriving from EventDescriptor<NotApplicable>. Its SinglePropertyAccessor attribute is given int.MaxValue through the named argument minDbValue, along with the name "Event information" and PropertyAccessorType.Message. The attribute's constructor parameter is probably being renamed to key, since that value acts as the accessor's identifier rather than a database minimum. Because the argument is passed by name, the old name would stop compiling once the parameter changes. I keep the value int.MaxValue and the other arguments exactly as they are.

I mark the class partial so that a companion declaration, probably a separate file with shared descriptor members, can add to it. That is less invasive than changing its base class or copying members into every descriptor. The same edit has to go across the sibling FTP, RRC, scanning and measurement descriptors, and the now-unused using aliases can be dropped there. The build itself is the test: every attribute usage has to compile against the new parameter name, and each descriptor must still report the same accessor key and name.